This form carries several `using` directives it no longer needs: BiometricFingerPrint, clNetFingerPrint, FentaTec.Report, TordeVio and DraretoUI.Validators. Its list-reload routine also has a vague name that does not say what it reloads. The goal is a tidier form whose reload calls clearly refer to the worker list, with behaviour unchanged.

The form reloads its list in three places. One is after an alert query when `Cvariables.ReturnMsg` is true. One is after the confirmation branch, where a comment says the list reloads after either branch. The last is at the end of the pay-summary logic, guarded by `if (ST)`. Each call passes an empty string to `LoadData`. That name is generic, so a reader cannot tell it reloads workers. I'm renaming the method to `LoadWorkers` and updating every call site. The empty-string argument and the `ST` guard stay as they are, so when and how the list reloads does not change. The method definition probably lives in another part of this partial class, and it has to be renamed at the same time, or the build breaks.

The extra imports seem to be leftovers. I'll remove them and keep System.*, myFunctions and DraretoUI, which are still used (`myFunctions.StaticFunctions`, the FAlertMsg and FAYesNo dialogs). Before removing TordeVio and the others, I still need to check that nothing in the rest of the file resolves through them. A sibling file is dropping TordeVio too. No new test logic is needed. A build plus one manual reload check after confirmation is enough.